The mine request senders in the client helper pass raw integers as wire ids: 393321 for changing the assist friend, 393323 for fetching game money, 393317 for the mine query and 393319 for robbing. Nobody reading the code can tell which request a number belongs to. A typo cannot be caught. If the protocol's numbering ever moves, every such literal has to be found by hand. Each send should name its request id through the protocol's own definitions, the same way the other client helper request senders are being brought in line.

Today each of the four mine senders builds its request, stamps rev_message.callback with MessageStatistic.curTimeMS() when statistics apply, and then calls OnTransmit.Send with a hard-coded integer. The problem is only the literal. The id is meant to match what the server expects for that request type, and the comments on a couple of other senders (InviteFriend, GuildRaiseAttack) spell out the same requirement. Yet nothing ties 393317 to CF_MineQueryReq except memory. Nothing stops one sender from carrying another request's id.

I will use the named entries on com.weldanix.corgi.protocol.Protocols: P_FUNCTION_CF_MINE_CHANGE_ASSIST_FRIEND_REQ, P_FUNCTION_CF_MINE_FETCH_GAME_MONEY_REQ, P_FUNCTION_CF_MINE_QUERY_REQ and P_FUNCTION_CF_MINE_ROB_REQ. I could add a local const or a lookup inside this class, but that just moves the magic numbers one step away and can still drift from the protocol definitions. Referring to the protocol's own table means one source of truth. I'll write the fully qualified name, matching most of the guild senders. A short Protocols. form would depend on a using directive that still needs a look in this file.

The edge case is whether each named constant really holds the value the literal had, and whether its type is accepted by Send without a cast. I still need to check the Protocols definitions for both. If the values differ, the wire behaviour changes, and that is not the goal. Other helpers are getting the same treatment. Afterwards the comments that quote the old numbers should probably be reworded. A test should check that each mine constant equals its old literal, or capture the id passed to OnTransmit.Send for each request and compare.